The launcher's setup and mod-sync code should build and run on the Mono runtime the test suite uses, so that the Minecraft setup and mod download paths can be exercised without a network. Today that code uses async stream disposal and a socket-based HTTP handler, which probably are not available there. The call that prepares the Ferium profile also passes a named argument that should match the real parameter. Download behaviour must stay the same: redirects off, the host allow-list, the long timeout and the streaming hash checks.

Right now the setup service's download helper and the mod sync service open response and file streams with `await using`, and the mod sync service builds its `HttpClient` over a `SocketsHttpHandler` with `AllowAutoRedirect = false`. Both rely on APIs that probably do not exist under Mono, where the tests redirect LocalApplicationData through the XDG variables. Async stream disposal needs streams that implement IAsyncDisposable, and that type is tied to newer runtimes. So the test project likely cannot compile or run against this code as it stands.

I will change each `await using` to a plain `using`. The streams still close at the end of the method, and the reads and writes stay awaited while the hashing stays as it is. The disposal was never the step that mattered for speed. I will also swap the handler for `HttpClientHandler`, keeping `AllowAutoRedirect = false` and the 30-minute timeout. The no-redirect rule is what stops a response from leading to a host that IsPermittedEndpoint has not checked, so it must survive the swap. In `MinecraftSetupService`, the call to `ferium.PrepareCoreAsync` passes `initialize:false`. The matching parameter appears to be called `upgrade`, so I will pass `upgrade:false` as the intent. I should check FeriumService to confirm the name and that false still means "do not upgrade" in this first setup run.

Tests should pin down a few things. Downloads through a local HTTP server should land byte for byte, and a wrong hash or size should still be rejected. Ferium preparation should also run without an upgrade step. Further `await using` or SocketsHttpHandler uses elsewhere still need a look.